Tidy the app host startup code so it reads clearly. Today it has typos in comments ("edpoints", "requestresponse"), a cryptic lambda parameter `ac` in the 404 fallback, and an error-handling variable called `errorResources` that actually holds plain error text. The fallback also returns `Task.FromResult(0)` instead of a completed task. Behaviour must stay the same: the same status codes and the same bodies. The goal is easier reading for whoever maintains this next.

The terminal `app.Run` fallback sets a 404 and returns `Task.FromResult(0)`. That works, but it allocates a result nobody reads and hides the intent. `Task.CompletedTask` says plainly that there is nothing to await. I'm renaming `ac` to `httpContext` so the handler reads on its own. In the unhandled-exception handler, `errorResources` sounds like a resource lookup, but it only holds the string passed to `httpRes.WriteAsync`. That is either the `BadHttpRequestException` message or the formatted "Error: type: message; Operation:..." text. `errorText` describes it. The comment typos get fixed along the way.

None of this changes behaviour. Request-level errors still keep their own status code, everything else still becomes 500, and the synchronous `.Wait()` on the write stays because the handler signature is synchronous. I'm leaving that pattern alone on purpose rather than widening the scope. The same cleanup is probably happening in nearby files: stale doc comments on `ServiceState` and the passphrase property, and an inlined temporary for the settings directory. Those need a quick look for consistency. Existing tests should still pass. If any exist, they should pin down that an unmatched path gets a 404 with an empty body, and that a `BadHttpRequestException` keeps its status code and message.